When the form is minimized to the system tray and then restored by some other route than double-clicking the tray icon, such as code that restores the window, the tray icon stays behind. The icon should disappear whenever the window comes back from minimized, however that happens.

In `Form_Resize`, a non-minimized state only records `mRestoreState`. Only `TrayIcon_DoubleClick` sets `mTrayIcon.Visible = False`. So any restore that doesn't go through the double-click handler leaves a stale icon in the tray. The minimize branch is also gated on `mForm.Visible`, which ties tray behaviour to the form's visibility rather than to whether the icon is already shown. I'll hide the icon in the non-minimized branch of `Form_Resize`, so every route out of the minimized state clears it. The double-click handler then no longer needs its own hide; the `Show` and `WindowState = mRestoreState` calls trigger a resize that does it. I'll add a comment there, since the missing hide otherwise looks like an oversight.

I'll also change the minimize branch to check `Not mTrayIcon.Visible` instead of `mForm.Visible`. That avoids redoing the setup when the icon is already up, for example if another minimized resize arrives after the form has been hidden. One open question is whether `Show()` on a minimized form fires Resize before `WindowState` changes. That would be harmless, since the minimized branch skips when the icon is already visible.

Tests should check three things. A programmatic restore hides the icon. A double-click still restores the form and removes the icon. Minimizing twice leaves a single, correct icon.